The designer tests for the UDF functions editor check too little. The open-form test passes whenever exactly one functions form exists, whether or not it belongs to this list. The add/remove test never checks that the designer is told the Functions collection changed. Both should be verified.

The open-form test calls OpenForm twice for the same EkUDFList and asserts that only one FunctionsForm sits in Application.OpenForms. That assertion passes whenever any single FunctionsForm is open. It does not prove the form belongs to this list. It could also fail because of a stray form left over from another test. I want the single-match check to use the predicate overload of Assert.Single, filtering on ParentComponent being the list. That scopes the assertion to this component.

The add/remove test covers the site container, the collection count and the list box items. It says nothing about IComponentChangeService. If the editor changes Functions without raising ComponentChanged, the designer will not mark the document dirty and undo will not see the change. I'll subscribe to ComponentChanged on the host's service before clicking Add. I'll count only events whose Component is the list and whose Member.Name is "Functions". After one add and one remove I expect exactly two. The exact number should catch both missing notifications and duplicated ones. The editor form itself may need a look to confirm it actually raises these events.